The tool's source is full of unexplained literals. Button style flags are raw integer casts. Object and marshall limits (900, 120), the per-packet object count (30), the pattern cap (27) and the heading conversion factor are repeated inline. The "layouts" and "patterns" folder names are typed out in many places. This makes the code hard to read and easy to get out of step when a limit or folder changes. I want these named and shared from one place, with no change in behaviour. Typing "layouts" or "l" in chat must still open the layouts menu.

In this file the style constants at the top (DARK, LIGHT, CLICK, C1 through C7, LEFT, RIGHT) are built by casting bare numbers such as 32, 16, 8 and 128 to ButtonStyles. Elsewhere the project already writes flags as ButtonStyles.ISB_LIGHT | ButtonStyles.ISB_C4 and so on. I'll define each constant from the enum members instead. The composite colours are C5 = ISB_C1 | ISB_C4, C6 = ISB_C2 | ISB_C4 and C7 = ISB_C1 | ISB_C2 | ISB_C4, which keeps the values 5, 6 and 7. I'm assuming the enum members carry the InSim bit values the old literals did (1, 2, 4, 8, 16, 32, 64, 128). That is worth a quick check against the enum, because a mismatch would silently restyle every button.

The chat command switch currently uses Directory_Layouts as a case label next to "l". That ties a user-facing command word to a filesystem setting. Once the other files build their layout paths from Directory_Layouts rather than a literal "layouts/", that name becomes a real configuration point. If it is ever changed, or made non-const, the command would change with it or stop compiling. I'll hard-code "layouts" in the case so the command stays stable regardless of where files live.

The other files need the matching sweep. Layout and pattern paths come from Directory_Layouts and Directory_Patterns, including IsInLayoutsFolder and IsInsideFolder. The 900 and 120 limits become AUT_OBJECTS_MAX and AUT_MARSHALLS_MAX, the 30-object packet size becomes AUT_PACKET_MAX, 27 becomes AUT_MAX_PATTERNS, and 0.7111… becomes AUT_HEADING_TO_DOUBLE. Where these constants are declared still needs a look, to confirm their types and values match the old literals. For example, AUT_PACKET_MAX must be usable as a byte and AUT_OBJECTS_MAX as a short in GetObjectsLimit. A test should pin the numeric value of each style constant, check that "layouts" and "l" still reach Layouts, and check that the limit and spare-count methods return the same numbers as before.